The crop-to-tile-ratio code and the row-copy helper are hard to read. Every size calculation is wrapped in explicit double casts and extra parentheses that do nothing, so a reader has to untangle the noise to see which dimension is being scaled by which ratio. I want these expressions reduced to their plain form so the intent is obvious. Every crop must produce exactly the same width, height and pixels as it does today: no change in rounding, branch choice or copied bytes. This is readability only, so the code is easier to review and maintain.

The cropping method picks a branch by comparing `tileRatio` or `inverseTileRatio` against 1 and then calls `CropAroundCenter` with a target width and height. Each target is written as something like `(int)((double)sourceImage.PixelHeight * tileRatio)`. The portrait square case is `(int)((double)sourceImage.PixelHeight * ((double)(sourceImage.PixelWidth) / (double)(sourceImage.PixelHeight)))`, with three casts and nested parentheses for what is width over height times height. In the cropping helper, `croppedIndex` is `((i * newWidth)) * bytesPerPixel`, with doubled parentheses around a product that is already evaluated left to right.

Nothing here is wrong in output. It is only hard to read. When the other operand is already a double, the leading `(double)` on `PixelHeight` or `PixelWidth` is redundant: C# promotes an int multiplied by a double to double anyway. So `(int)(sourceImage.PixelHeight * tileRatio)` computes the same value and truncates the same way. This depends on `tileRatio` and `inverseTileRatio` really being double. If either were a float, dropping the cast would do the arithmetic in float and could change the truncated pixel count. I need to confirm their declarations before simplifying. In the square case, one cast on `PixelWidth` is enough to make the division floating point, and the outer multiply by `PixelHeight` then promotes as well.

I am keeping the explicit `(int)` truncation and the existing `Math.Min` clamps rather than switching to `Math.Round` or restructuring the branches. Changing rounding would shift crop sizes by a pixel in some cases, and this work is meant to leave results identical. Likewise `i * newWidth * bytesPerPixel` keeps the same evaluation order as before, so overflow behaviour for very large bitmaps is unchanged. `sourceIndex` and the `Buffer.BlockCopy` call stay as they are. The logic of each branch also stays put, including which branches clamp with `Math.Min` and which do not. Any question about that logic is a separate matter, not something to slip into a cosmetic cleanup.

For edge cases, I should check that no branch depends on an integer division that the removed casts were preventing. The only division is in the square case, and it still casts its numerator. Zero-height sources would divide by zero in floating point either way, so that behaviour does not move. No other files are changing alongside this one. I still need a look to make sure nothing elsewhere relies on these expressions.

A test should pin down the concrete sizes described in the comments. A 1000x600 source with `tileRatio` 0.5 yields a 300x600 centre strip. A 1000x600 source on a 4 by 2 grid yields 1000x500. A 600x1000 source in the square case yields 600x600. Because rounding is where a cast change could bite, I would add a ratio whose product is non-integral to confirm the truncated value holds. A small bitmap with distinct pixel values would confirm that the row copy still lands each cropped row at the same offset.